Every test class in the suite carries its own private copy of the reflection helpers Call and Field, and the copies have drifted apart in which members they can reach. The tests should share one consistent way to call methods and read fields by name, so a test does not fail just because of which class it lives in.

In this test class, Call looks methods up on the owner's runtime type across instance, static, public and non-public members. Field reads only instance non-public fields. The other classes differ. AppTests' Call omits Static, MainWindowTests looks everything up on typeof(CMMain), and RequestTests' Field also goes through typeof(CMMain) while its Call uses the owner's type. A field that one class finds, another may miss. I'll move both helpers into one internal static class, Reflect, placed next to AppTests. It uses a single Any flag set and always looks members up on owner.GetType(). Each class then imports it with using static, so call sites stay as they are.

Field now also matches public and static fields. That is harmless, but a name shared by two members could still throw an ambiguity error, so it needs a look. The Reflection using here is probably still needed elsewhere in this file. RequestTests keeps its own Any constant. The existing tests that use Call and Field should pass unchanged, including a static method call from a class whose copy lacked Static.